The optional parameter on the string hashing helpers, HashToLong and HashToNegativeLong, is misspelled "nounce". It shows up in IntelliSense and must be used for named arguments. Please spell it "nonce", matching the comment that already calls it that, with hashing results unchanged.

Both extension methods take an optional third parameter spelled "nounce". HashToLong appends it to the input string before hashing. It also passes it again when it recurses because the hash came out below minimum. The comment in that method already says "nonce", so the parameter name is simply a typo. I am renaming it in the signatures and at both places it is used. I am not changing any logic, so every output for a given input should stay exactly the same.

In C# a parameter name is part of the public surface. Any caller that passes it as a named argument ("nounce: x") stops compiling after the rename. I need to search the solution for that spelling and update those call sites. Positional callers are unaffected. Other behaviour in these methods, such as how the nonce flows through the recursion, is outside this rename and deserves its own look. A test should pin known inputs to their current outputs, calling with the nonce both positionally and as "nonce:".